The wishlist in the advanced car dealer falls back to a text caption with the car's name when a car has no image. That caption should sit centred in its slot, so the wishlist looks tidy whether a car has a picture or not.

When the image request returns no texture, the wishlist code disables the raw image and calls OriginalMenus.Caption with the car's UiName, a "Calibri 9 700" font and white. No alignment is passed, so the caption probably takes whatever default Caption uses. In an image-sized slot that likely reads off-centre. I'm passing TextAnchor.MiddleCenter so the fallback name lands in the middle of the space the picture would fill. I'm only touching this one fallback call rather than Caption's default, because other callers probably rely on the current alignment. That still needs a look. Whether the anchor is an optional last parameter or a new overload also needs a look before I add it.

Separately, the DriftCityData alias moves from DriftCity.Data.GameData to the new DriftCity.DriftCityData class, the entry point that mounts the install. So anything this file calls through the alias has to exist on that class, while other files are unaffected, since a using alias applies only within its own file. A check should confirm that a car with no texture gets a centred caption, and one with a texture gets no caption at all.